The dynamic-where text filters, such as category name search, only match when the letter case equals the stored value. Searching "a foo one" should find "A foo one", as users expect from a database search. The Products Unbound page should also list suppliers and categories in its dropdowns.

The filter builders in the business objects use string.Contains on columns like CategoryName, ProductName and the Supplier text fields. EF Core translates this in a way that can end up case-sensitive, so searching with different casing misses rows. I plan to switch each one to EF.Functions.Like with the term wrapped in percent signs. That hands the comparison to the database's own LIKE semantics and collation. The usual case-insensitive collation then matches regardless of case. I prefer this to lowering both sides, which would mean a function call on every row. One edge: a search term containing % or _ becomes a wildcard. I'll leave that for now.

In the Categories test, I'll look up the row inserted as "A <tag> one" by passing "a " plus tag.ToUpper() plus " ONE". This checks that mixed casing still returns exactly that row's CategoryID. Separately, the Unbound view model is missing its Suppliers and Categories dropdown data, so I'll fill those in. A page test should assert that the supplier name appears on the page.